On Mono, disposing a test host sometimes fails to end its UI thread. This happens when a message box was answered just before disposal. The window loop keeps running, later hosts that share the X11 display connection lose their events, and the test run hangs. Disposal needs to end the host's UI thread reliably even in that case. A test that checks a value right after answering a message box also needs to stop being flaky.

Today the UI thread runs Application.Run(MainForm). Dispose posts MainForm.Close() plus Application.ExitThread() to that thread and then joins it once, for ten seconds. Mono posts the quit only while the host's loop is the thread's current one. If a dialog answered a moment earlier is still inside its own loop, that loop takes the request. Closing the main form first makes it worse, because the quit we wait for can end up in the dialog's loop. The host loop then never exits and the thread lingers.

My plan is to keep a reference to an ApplicationContext wrapping MainForm, run the loop on it, and close MainForm only after Application.Run returns. Dispose calls the context's ExitThread. It then joins in one-second slices, up to ten times, and re-posts the quit with MainForm.BeginInvoke after each failed join, so a request swallowed by a dialog loop gets asked again. That gives roughly the same ten-second bound as before. Separately, the test that asserts the old name right after AnswerMessageBox should poll with WaitFor, because the name only comes back once the message box's loop has ended. A test should pin down that disposing right after answering a dialog does not hang later hosts.